In DeParse, the local list that collects a text message's encoded bytes and its zero terminator is named "emptiness". The name says nothing about what the list holds and confuses anyone reading the serializer. Rename it to something descriptive without changing the bytes it produces.

DeParse builds an ArrayList named emptiness. It appends the bytes that RenoirCons.defaultEncoder produces from msg.strMsg, then adds a (byte)0 terminator, which the comments say is the one Parse stops at. Finally it converts the list with ToArray(typeof(byte)). The logic is correct. Only the name is a problem: "emptiness" suggests an empty or placeholder collection, when the list actually holds the whole serialized message. I'll call it msgBytes.

I'm keeping this a rename only. I could swap the ArrayList for a typed list or a byte-array concat, but that goes beyond the intent and risks the boxing subtlety the existing comment warns about. The explicit byte cast on the terminator therefore stays. The variable is local, so nothing else in the project needs updating. A round-trip test is still worth pinning down: DeParse output should end with a single zero byte, and Parse should recover the original strMsg, including for an empty string.